The dialog pages in the constructional-parts plug-in each report their update outcome with their own names (Initial, NoChange, Update, Error, Success, Applyable and so on), and these no longer match the shared UpdateDialogDataResult set. This opening page should report the common outcomes so callers can rely on one consistent meaning across all pages.

Today this opening page's UpdateDialogData returns Initial when Data is not the expected properties type. It starts with NoChange and switches to Update only when updateDialogData is true. Those members belong to an older, per-page vocabulary. Other pages are moving to NoOperation, DataInvalid, DataValidated and DialogUpdated, and the remaining pages probably need the same treatment. I map the default "nothing done" path to NoOperation and the refresh path to DataValidated. For wrong-typed data I choose NoOperation, not DataInvalid as some sibling pages use for null data, because this page has never treated that case as an error. The catch is that it now reports the same result as a call with updateDialogData false, losing the old Initial/NoChange distinction, so I want to confirm no caller relies on that. The inline comments still mention Initial, NoChange and Update and need rewording. The Torvolio.CyGUI.Tools using is unused and can go.

A test should pin three cases: wrong-typed Data gives NoOperation, a call with updateDialogData false gives NoOperation, and a call with it true gives DataValidated. It should also check that updatingDialogData is false again afterwards.